The DatePicker's segmented fields misbehave in several ways. Typing a year key by key does not leave the partial entry as typed or wait for four digits before committing. Tabbing through empty fields writes values into them. Stepping the month up from 31 January loses the date instead of landing on 28 February. A typed date past MinDate or MaxDate is accepted even though the calendar disables it. Separately, both date-time pickers drop a bound value's offset and take the local one when the user edits. Each of these should be fixed and covered by tests.

Today DatePicker's NotifyChange waits only until year, month and day all have a value. It then parses the three parts joined as year-month-day and selects the result. So once day and month are filled, the first year keystroke already forms a candidate date. The year input handler clamps typed years to 1753..9999 and pads them to four digits. I still need to check how it treats a partial entry like "2", but it probably rewrites it before the user finishes. The fix is to keep the year field as typed and return early from NotifyChange until the year has four digits. The test types "2024" one key at a time, each input carrying the field's current value plus the key, as a browser would. It then asserts the committed date and that the field shows "2024".

The day, month and year key handlers fall through their switch for any key that is not an arrow. For day and month the documented effect is writing back the current value clamped to at least 1. So a Tab on an empty field turns it into "01", and once all three are filled that could even commit a date. A default branch that returns leaves the field untouched. The test tabs through every input of an empty picker, then asserts that ValueChanged never fired and that no input has a value attribute.

Stepping the month from January 31 to February gives "2023-02-31". That fails to parse, the catch swallows it, and the date is never updated. A typed day is already clamped to MaxDay. Doing the same in NotifyChange before parsing, when the day exceeds MaxDay, keeps a month or year change on a real date. The alternative is clamping in each key handler, but that would repeat the rule in three places and miss typed month and year changes. The test pins January 31 plus ArrowUp to a single ValueChanged of February 28, 2023.

The calendar already disables days outside MinDate and MaxDate through IsDayDisabled, but the typed path ignores the limits. Reusing IsDayDisabled in NotifyChange keeps one rule for both paths. When it refuses a date, I call StateHasChanged and return without selecting, so the fields keep what was typed and the user can correct it. The test sets MaxDate to May 20, types 25 (no event), then 19 (exactly one event for May 19).

For DateTimePicker and DateTimePickerV2, the value is rebuilt by parsing the joined date and time text, which carries no offset, so it always takes the local zone's. A user in one zone editing a value bound with another offset silently shifts it. When Value already has a value, I build a new DateTimeOffset from the parsed DateTime and the existing offset. A fresh value still takes the local offset, since there is nothing else to go on.

The offset test binds 14:30 at +02:00. It changes the day in DateTimePicker through its day field and the date in V2 through Change("02/05/2024"). That string is culture-dependent and probably relies on the test context's culture reading it as 2 May. I have to confirm that before relying on it. Both results must equal 2 May 14:30 +02:00, with the offset checked explicitly, because DateTimeOffset equality compares instants only. All these doc comments need updating to match the new behaviour.